A reminder that is already due when its event or task is saved gets no notification if the reminders were checked before it was saved. Each due reminder should show its notification once, whenever it is stored, so users never miss an overdue or imminent reminder.

Right now CheckReminders queries nextReminder from remindersCheckedUntil up to now, then moves remindersCheckedUntil to just after now. A window that only moves forward misses reminders that are already due when they are saved. An event saved after a check, starting in a minute with a five-minute reminder, has a reminder time a few minutes in the past. That time lies before the window, so it never fires. Widening the window by a fixed margin would only make the miss window smaller.

Instead, each check asks for everything due from just after DateTime.MinValue (which marks a reminder not worked out yet) up to now. A HashSet records each reminder handed on, keyed by repository, item Oid and NextReminder. Including the due time means a snooze that moves NextReminder fires again. The old field goes away, and System.Collections.Generic gets imported. One edge case: an item whose folder does not process reminders is never added to the set, so it just gets filtered again on each check. The test should store a second already-due event after the first has been checked and assert that it shows a Snooze notification. It should also keep the check that snoozing pushes the next reminder out.